Bearers sometimes fail to register a step. The step button is read inside the physics callback, but a button-down event only lasts one rendered frame. On frames where no physics step runs, the press is lost. Whether a press is caught then depends on frame rate, and players feel that their input is ignored. Every press made while a bearer is not ragdolled should count exactly once. This should hold even when no physics step runs in the frame of the press.

Right now playerController polls Input.GetButtonDown(leftTrigger) and then rightTrigger from inside FixedUpdate. GetButtonDown is true only for the single frame in which the button went down. FixedUpdate can run zero times or several times in one frame. So a press in a frame with no fixed step is dropped. I plan to latch the presses in Update, where every frame is seen: OR the button-down state into flags for left and right. FixedUpdate, when not ragdolled, reads the flags, clears them, and then runs the existing step logic on the copies. Left keeps priority over right, so "both together counts as left" still holds. Because the flags are cleared when a step consumes them, one press is never counted twice, even when several fixed steps run in one frame. While ragdolled the flags are not consumed. Whether stale presses left over from ragdoll matter still needs a look.

The tests have to model that split. With the test Engine I set fixedSteps to 0 for the frame with "L1" and to 1 for the empty frame after it, then assert p1steps is 1. That pins down a press surviving a frame with no physics step. The Graveyard scenarios now feed a press frame and then a step, so each of them gets a trailing "" frame. BearersOutOfStepRestart also runs an extra "" after its final "L1" before checking that the count resets.